The ping routine in the remote app's test-engine code uses a local flag named with the misspelling "replyRecieved". It reads badly and makes searching harder. It should be spelled correctly, and the ping behaviour should stay exactly as it is.

The ping method clears mPingReply, calls mTestEngine.Ping(), and sets serverFound once Ping returns. It then sets a local boolean to true only if mPingReply is no longer the empty string. That flag decides whether the reply goes to MessageBox.Show when reportResult is set, and it is also the method's return value. The flag is spelled "replyRecieved". It is a local variable, so the misspelling is cosmetic, but it looks careless and it defeats a search for "received".

I'm renaming it to replyReceived at the declaration, the assignment, the if (replyReceived) check, and the return. I'm not touching the logic: the empty-string comparison, the TestEngineNotFoundException handling, and serverFound all stay as they are. Because the name is confined to this method, nothing else in the project needs to change. There's no new behaviour to test. The existing ping tests, if there are any, should still pass, with an empty reply still returning false.